Creating a helpdesk category through InsertCategory breaks because the insert writes an isenable column that the helphesk_categories table does not have. The table stores a levels value instead. New categories need to save correctly, with their level, so that category setup works again.

InsertCategory builds an insert into helphesk_categories covering catname, parentid, orderid, isenable, uids and usernames, and it returns the new id through select @@identity. The table has a levels column and no isenable column, so the insert probably fails at run time. The fix that fits the schema is to rename the isenable parameter to levels in the method signature, the column list, the values placeholder and the SqlParameter. I am not keeping isenable and mapping it internally, because the value the caller really means to pass is the level, and the name should say so. The table name helphesk_categories looks misspelled, but it is left as it is, since it probably matches the real table. The similar alignments in other helpers (users_users, helpdesk_pc) suggest the same kind of schema drift.

The int signature stays the same, so existing callers still compile even if they pass an enable flag. Every caller of InsertCategory needs a look to confirm it now passes a level value. A test should insert a category with a given levels value, check that the returned id is positive, and read the row back to confirm the stored levels, uids and usernames. It should also check that null uids and usernames are stored as empty strings.